The boss-defeat test does not check where the boss is after it is punched down. A felled boss should stop where it stood rather than slide or keep walking, and the test should catch it if the boss moves on its death step.

PunchDown sets the boss's HP to 2 and has the hero walk up and punch it within a loop of at most 1200 steps. It then releases both arrow keys, takes one more Host.Step, and asserts on HP, score, the popup, the "04_Dead" sound and the rest of the BossDead effects. Nothing checks the boss's position, so a boss that drifts or keeps moving on the step where it dies would still pass. I will record boss.Position.x after the keys are released and just before that final step. After the step I will assert that x is unchanged, next to the HP check.

I am only checking x because the boss's body later falls away, which is probably vertical motion. A check on y would clash with that. The header comment also needs to say that the felled boss stops where it stood.